The generated WCF client types don't all use the same data contract namespace. Some use one service namespace and others use placeholder or different ones. All of them need to use the same namespace as the service's WSDL. Otherwise the serialized collections and results, such as ArrayOfCTimeAttendanceRec, won't match the XML the service sends and will deserialize incorrectly.

ArrayOfCTimeAttendanceRec is a CollectionDataContract named "ArrayOfCTimeAttendanceRec" with item name "cTimeAttendanceRec". It currently declares a namespace that differs from the one its item type, cTimeAttendanceRec, is moving to. The DataContractSerializer matches elements by both name and namespace. A collection whose contract namespace differs from the one the service uses will probably come back empty or fail to match instead of reporting an error. So I point its namespace at the same service namespace that the other contracts are getting.

I'm only editing the namespace string. Name, ItemName and the List<cTimeAttendanceRec> base stay as they are. Regenerating the proxy with svcutil is another option, but it would churn every file, so a targeted edit keeps the scope small. The same fix applies to the other collection and result contracts across the proxy files. I still need to check the remaining generated files, and any endpoint or config values, for leftover namespaces. A test should round-trip a sample response containing a time-attendance array and assert that the items deserialize with their fields populated.